WebSocketClosedByServerEventArgs writes WebSocketCloseStatus as a fully qualified global:: name in both its constructor and its CloseStatus property. That is noisy and unlike the rest of the code. The type should be referenced with a plain using directive instead, with no change in behaviour.

The class spells out global::System.Net.WebSockets.WebSocketCloseStatus twice, once for the closeStatus parameter and once for the CloseStatus property. Nothing in the file explains why it needs the global:: alias, and it makes the signatures harder to read. The fix is a using System.Net.WebSockets directive at the top and the short name in both places. A file-wide using is better than a using alias or a single qualified spot, because every mention then reads the same. The file-scoped namespace Lorrirex stays as it is. A similar clean-up elsewhere drops System. from StringComparer.Ordinal in ChatMessageViewModel, so this fits a wider tidy-up.

One thing to check: the global:: prefix may have been there on purpose, for example if something named WebSocketCloseStatus, or a Lorrirex.System namespace, exists in the project and would now shadow or clash with the short name. That needs a look before this goes in. The public surface, meaning the constructor signature and the CloseStatus type, stays identical. No new test is needed beyond a clean build, and any existing tests should still pass.